The receive-side tests build the FileSendRequest and BlockStartRequest bodies by hand, copying how the sender happens to lay out the bytes: a count, then each name and length through a UTF-8 BinaryWriter. If the sending code ever changes its format, these tests keep passing against the old layout and miss a real mismatch between sender and receiver. The tests should build their message bodies with the same serialization the application uses when sending, so the test and the sender cannot drift apart.

Today the test class has two private helpers, list and name. They write into a MemoryStream through a BinaryWriter with Encoding.UTF8. list writes a count of 1, the file name, and its length. name writes only the string. These are hand-copied layouts. The test that sends a.bin, announces b.bin first and then a.bin, and expects one BlockStartAccept depends on them matching what Form1 produces when it sends. Nothing ties them to Form1, so a change to the sender's format would leave the test checking a protocol the app no longer speaks.

I want the bodies to come from Form1's own serializers, which I expect to be private static methods, probably serializeFileList, taking a Dictionary<string, long>, and serializeName, taking a string. Those exact names and signatures still need checking in Form1. The tests already reach private members through Ui.Field and Ui.Call, so reflection fits the existing style. I'll write one small body(method, value) helper that looks the method up with BindingFlags.Static | BindingFlags.NonPublic, invokes it with a null target, and casts the result to byte[]. I could have the helpers call a shared public serializer, but that means widening Form1's surface just for tests. If a method is renamed, GetMethod returns null and the test fails with a NullReferenceException. That fails loudly, which is acceptable.

The call sites change to pass a dictionary with a.bin mapped to 0 and to pass plain names. System.Text is no longer needed, and System.Collections.Generic and System.Reflection come in. The test's assertions stay as they are: FileSendAccept after the request, a single BlockStartAccept for the announced name only, and Disconnecting after SendingEnded. The behavior the test pins down is the same, but the bytes now come from the sender's own code.